When the FoodCard provider rejects a request, the error reason shown to staff is not reliably readable. The provider puts the message in the respText field of a JSON body, but some replies are plain text and some are empty. Staff should always get a readable reason: the provider's message, the raw text, or at least the HTTP status.

The client in this file already turns network failures into a null result. A provider-side rejection needs different handling, because its body can take several forms. The usual one is JSON shaped like PostOrderResponse, with the human message in respText. The body can also be a bare string, or empty. I want one static helper that takes the body text and the HTTP status. It tries to deserialize the text as PostOrderResponse and returns respText when that value is not blank. If JsonConvert throws a JsonException, or the JSON parses but has no usable respText, it falls back to the trimmed text. When the text is blank it returns "HTTP <status>" instead.

Catching only JsonException keeps unrelated failures visible rather than swallowing them. PostOrderResponse is reached through a static import of FoodCard2, which the neighbouring files also import. Callers in the newer client that build error results probably need to route through this helper; that still needs a look. Tests should pin down four cases: a JSON body with respText, JSON without it, non-JSON text, and whitespace-only text together with a status code.